The key ratio report cannot yet fetch the amount for an individual ratio component, because no query exists for it. Each component's value should come from the transaction master, skipping excluded entries and limited to the component's ledger groups and criteria, so the ratios can be computed.

The dictionary maps LANRERIAGetQuerySubType values to SQL format strings. The entry before this one, RPT_OutstandingHeaderForAgeingFadDetail, uses placeholders for the criteria and the database name, and filters on ISNULL(EtTransactionMaster.Exclude, 0) = 0. Nothing serves key ratio components. I am adding a REPORT_GETKEYRATIOCOMPONENTVALUE entry that returns one Amount column from EtTransactionMaster aliased TM, with the same Exclude filter. Each component probably sums differently (debit minus credit, or the reverse) and covers a different set of ledger groups. So the template takes the sum expression in {1} and the criteria in {2}, and {0} holds a leading ledger group tree, likely a CTE the caller builds. One template then covers every component. I add a comment stating what each slot means.

Two things still need checking. The enum member must exist in LANRERIAGetQuerySubType; if it is missing, that is the other edit. The caller must supply all three slots, passing empty strings where unused so {0} and {2} do not break the SQL. A test should format the template and confirm that excluded rows are left out of the sum and that an empty criteria string still gives valid SQL.